When a barcode is scanned on the menu, the lookup is awaited with the UI context discarded, so the "not found" alert and the changes to the order that follow may run off the UI thread. The alert and the order updates should always happen on the UI thread.

Today the barcode search in ObservableMenu awaits `_viewModel.DoWithProgress(_menuService.GetItemByBarcode(...))` with ConfigureAwait(false). The existing comment already admits the problem: everything after that await, including the call to AddProductToOrderIfFound, can run on a thread-pool thread. That method shows an alert and changes the order, and the order probably raises property-changed notifications that bound views consume. Work like that should happen on the UI thread. The same applies to the catch block, because an exception thrown after the first await is also handled off the UI thread.

I could marshal only the alert to the main thread. But the order changes would still happen on a background thread, so it is simpler to keep the captured context. I drop ConfigureAwait(false) from both awaits and rewrite the comment to match. A test should check that AddProductToOrderIfFound and its alert run on the UI/main thread, both when the product is found and when it is not.